Settings sync tests and the sample program have to pump the Avalonia dispatcher after setting a configuration value and before calling SyncNowAsync. Without that step the change is not picked up. Callers should not need to know about this. Setting a value should be enough for the next sync to see it.

The suite also lacks coverage for two cases. One is two installs of the same account syncing against a stale revision: the changes from both sides should merge and no error should be reported. The other is a different account signing in on an install with sync enabled: sync should turn off and nothing from the earlier account should remain visible in the cloud summary.

Today ConfigurationBase.Setting builds each ReactiveProperty with only an initial value and DistinctUntilChanged. By default that raises PropertyChanged through the UI dispatcher, so our Changed event fires later and not at the moment the value is set. That is why the existing sync test calls Dispatcher.UIThread.RunJobs() between setting Theme and calling SyncNowAsync, and why the sample program carries a comment explaining the same workaround. The deferral also makes it hard for settings sync to tell its own populate, when it writes values it pulled down, apart from a user edit, because the notification no longer happens on the populating call stack.

I'll pass ImmediateScheduler.Instance when constructing the property so the notification is raised synchronously on the setting thread. Then the RunJobs calls in the test and the sample program, and the Avalonia.Threading using in the test, can go. I could keep the dispatcher and make sync flush it itself, but that leaves the ordering problem in place for anyone else listening to Changed. The synchronous scheduler fixes it once, at the source. One edge case is worth a look: any UI bindings that relied on dispatcher marshalling will now get notifications on whatever thread sets the value, so background writes probably need checking.

The tests should pin this down. The existing round-trip test must pass with no dispatcher pumping. The stale-revision test has both installs edit different settings, Theme on the first and AutoSave on the second. The first syncs, then the second syncs while still holding the old revision, then the first syncs again. Both installs should end up with both values and with no error in the status. The account-switch test enables sync for one user and signs in as another through SignInAsync. The status should become Off and the cloud summary should report no documents.